The spell scripts still build their bullet angles from the project's own pi constant and chain their phases with the script's old "latest time" query. Both are being retired across the codebase, so this file has to move to XNA's MathHelper.Pi and to the script's current way of reading when its last scheduled entry fires. Every spread, sweep and phase gap must stay exactly as it is today: same angles, same timings, same order. The point is a consistent, buildable codebase without any change to how the spells behave.

This file schedules spell bullet patterns on a script object `sc`. Each pattern calls `sc.AddFunction` with a time and an angle or an offset position. The angles are built from `(float)RunersMath.PI`: a 4π two-turn spiral that starts behind the owner, sweeps from π/2 off the facing, fixed ±π/2 side streams, a random spread within ±π/2, and a π/2 turn that is converted to degrees for `uber_Misc.RotateAboutOrigin`. The multi-phase pattern finds where each phase starts by calling `sc.GetLatestTime()` and adding a pause of 0.6 s or 0.3 s.

Two things are being retired across the project: `RunersMath.PI` is giving way to XNA's `MathHelper.Pi`, and the script's timeline query is now `EndTime`. Other spell files are already switching to `(float)MathHelper.Pi`, and the light-jam setup is already chaining torches with `light_jam.EndTime + 1`. So this file has to follow, or it will not build and the codebase will stay split. The `(float)` casts on `RunersMath.PI` suggest it is a double. `MathHelper.Pi` is already a float, so the casts become redundant, but I will keep them to match the other files and to keep the edit mechanical.

I am swapping the constant directly and not reaching for `MathHelper.PiOver2`, `TwoPi` or similar, even though the crystal-shards spell already uses `PiOver4`. Rewriting `Pi / 2f` as `PiOver2` or `Pi * 4` as `TwoPi * 2` would mean touching the arithmetic of every expression. That makes it harder to see that the angles are unchanged. A one-for-one substitution keeps each formula the same shape. The only numeric difference is the rounding of pi, which is far too small to matter for bullet directions.

The timing calls need more care. The comment says `GetLatestTime` is read while entries are still in insertion order, so it probably returns the time of the last entry added. That works here because each phase is appended with increasing times, and the overlapping steady-stream phase, which restarts at 0, is only added after the last chained read. I still need to check how `EndTime` is computed: from the last entry, the maximum, or something kept up to date while adding. If it is a maximum, the result is the same for these monotonic phases. If it is cached, I need to confirm it updates on every `AddFunction`, or the pauses will be measured from the wrong place. The comments still name `GetLatestTime`, so they should probably be brought in line once I have confirmed the behaviour.

I also need `using FarseerPhysics.SamplesFramework`, matching the room utilities file, which gains the same import. I assume some identifier the file now relies on resolves through that namespace. I should check which one, and make sure it does not create an ambiguous `MathHelper` alongside `Microsoft.Xna.Framework`. If the compiler reports an ambiguity, I will qualify the name instead of dropping the import. Any remaining `RunersMath` uses elsewhere in the project need a sweep before the class can go away. This file uses it only for the constant.

A test should pin down the schedule each spell produces. For the spiral, entry i fires at 4·i/160 s at orig_r + π + 4π·i/160, so bullet 80 fires at 2 s at orig_r + 3π. For the multi-phase spell, the second and third phases should start 0.6 s and 0.3 s after the previous phase's last entry, whatever the final sort does. For the rain pattern, the warning and shot should stay 0.8 s apart at the offset rotated by the facing plus 90 degrees. Comparing the scheduled times and angles before and after the switch, within a small float tolerance, should show no difference.